The spreadsheet export code in the report renderer is very hard to read and maintain. Many private and internal methods, and the static accessors on the helper types they use, have one- or two-letter names such as `a`, `b`, `cw`, `aw`, `aC` and `m`. Several unrelated methods share the name `a` and differ only by their parameters. A reader cannot tell from a call site what is being fetched, normalised or queued. Give these members names that say what they do, and keep the export output exactly as it is now.

At the moment the renderer's logic is sound, but almost every helper call is opaque. `AppendNode` gets the cell's format value from `cw(height)`. The text cleanup loop runs its result through `aw(text)` before storing it. The shared-string path hashes the joined `BorderBuffer` text with `aC`, looks up an existing entry with `b(hash, il)`, and writes character chunks with a five-argument `a`. Row counting for grown text goes through a four-argument `a`. A region's style is set with `m(style)`. Column assignment for a block uses `a(BlockElement, ReportComponent)`. The border-style index is built from `BlockStyle.a` through `BlockStyle.h` and then `b(...)` with nine arguments. `WriteBlock` delegates to a nine-argument `a`. Several of these are overloads of the same letter, so a reader has to match parameter lists to find the target.

The cause is only the naming. The surrounding code already carries comments explaining intent, for example on the shared-string hash and the chunk sizing for wide and narrow characters. The names just don't match them. I will rename each member at its definition and at every call site to a name taken from what its body or comment shows. Wrapping the old names in new ones would leave two names per concept, and adding more comments would not help at call sites. Renaming is the only option that makes the call sites self-explanatory.

The main risk is overload binding. Where several methods share a name like `a`, `b` or `c`, each must get a distinct name, and every caller must keep pointing at the same body it resolved to before. The `CellBounds` pair named `c`, one a getter and one a setter for `kind`, become a get/set pair. The `BlockElement` statics `j`, `k`, `m`, `n` become accessors for the placed row, column, end column and end row. I need to check each call by its argument types rather than by text search, because a plain find-and-replace on `a(` would hit unrelated overloads.

The `BlockStyle` accessors need care. The first four feed `StyleRecord.PackNibbles` as line styles. The next two go into `BuildAlignmentFlags` and the last two into `BuildXfMask`. I read the last four as the left, right, top and bottom colours, and the names should follow the fields each accessor returns, not where it happens to be passed. I should confirm that against the `BlockStyle` field layout before settling the names.

Some renamed members are `internal virtual`, for example `cA`, `ne`, `mS`, `nr`, `nt`, `nv`, `nk`, `nl` and `m` on the region types. Any subclass overriding them has to be renamed in the same step. Otherwise an override stops overriding, or the build fails. `cA` also forwards to the parent renderer through a cast to `CrossTabRenderer`, so that call must follow the rename. Other files in the report namespace call into these helpers and need the same treatment. That includes the grid registration code using `RegisterOnGrid`, `CellGridEntry`'s element accessor and the free-rectangle search.

No behaviour should change, so the test is about equivalence. The project must compile with no leftover references to the old names. Exporting a set of sample reports to spreadsheet should produce the same output as before. That sample set should cover shared strings long enough to split across records, wide and narrow text, bordered blocks with and without fill colour, grown text, and cross tabs. It is also worth checking that the "values are not initialised" error is logged in exactly the same situations as before.